The decoration control throws a NullReferenceException when a mouse button is pressed on it, or when it repaints, before its child controls array has been set up. It should simply skip the child controls in that state and still do the rest of its painting and mouse handling.

OnMouseDown calls the base handler and then loops over allControls, hit-testing each child's Bounds and forwarding the event through DoMouseDown. The paint path copies the surface to the buffered graphics with DrawImageUnscaled and then paints each enabled child. Both loops read allControls.Length with no null check. The field can probably be null for part of the control's lifetime, for example before the children are created, so a click or paint in that window throws. In the paint path the throw happens after the surface has been drawn, so the children's painting and whatever follows the loop are cut short.

I could return early from each method. That would skip any logic after the loops, though, so I'll put the null check into each loop condition instead. The loop then runs zero times and everything else in the method still executes. I should also look for other unchecked uses of allControls in the class. A test should click on and repaint the control while allControls is null and expect no exception. Once the array is populated, hit-testing and child painting should behave as before.